Two problems in the SQLite event repository. Passing a bare file name with no directory makes the constructor throw DirectoryNotFoundException, even though the file would be created in the current directory. Also, closing the database sometimes leaves the file locked, so it can't be deleted or replaced afterward.

The constructor takes the directory of filePath with Path.GetDirectoryName and throws DirectoryNotFoundException when Directory.Exists is false. For a bare file name such as "events.db", GetDirectoryName returns an empty string, and it returns null for a null path. Directory.Exists is false for both, so a path that should resolve to the current directory is rejected. I'll skip the existence check when filePathDir is null or empty and still reject a genuinely missing parent directory. For a null filePath this also lets the existing ArgumentNullException on the next line fire instead of a misleading directory error. Tests should cover a bare file name being accepted, a missing parent directory still throwing, and null still throwing ArgumentNullException.

On close, the code calls GC.WaitForPendingFinalizers before GC.Collect. At that point the SQLite handles haven't been queued for finalization yet, so the wait does nothing for them. The collect then queues unreachable SQLite handles whose finalizers haven't run by the time SQLiteConnection.ClearAllPools is called. Swapping the order (collect, wait, then clear the pools) matches what the comment already says the code should do. A test should close the repository and then delete the database file without getting a sharing error.